The Eval method of the function-call node in the query processor keeps its evaluated arguments in a local called `a`, and with `x` and `y` nearby it reads like scratch code. Anyone checking how ISNULL, TOSTRING, DATETIME or the date-difference functions treat their inputs has to decode that single letter first. The evaluated arguments should carry a descriptive name so the method reads clearly. Behaviour must not change: the same results, the same DBNull handling and the same "not supported" error text for every function.

Eval evaluates every child node against the row and collects the results in an array named `a`. That array drives everything else. ISNULL with two arguments returns the first unless it is null. A wrong argument count, or a Type of object, throws EntityQueryException with the function name and the count. Any null argument gives DBNull.Value. TOSTRING and DATETIME convert the first argument, and the remaining functions turn the first two into the DateTime values `x` and `y` and count the unit boundaries crossed between them. The logic is fine. The problem is only that `a` says nothing, and it sits beside `x` and `y`, which do mean something.

I'll rename the array to `arguments` everywhere in the method, including the error message's count argument. That is the full change. I considered also giving `x` and `y` longer names, but the DATEDIFF switch probably refers to them many times, which would make the edit much bigger. They are also clear enough as the two endpoints. Reshaping the checks into something like an early-return table would mix behaviour changes into a cleanup, so I'm not doing that either.

The name `arguments` is only a contextual keyword inside a JavaScript-style context, not in C#, so it compiles as a plain local. I still need to check that it doesn't shadow a field or property of the same name in this class. The local is private to Eval, so no other file changes. Existing tests on these functions should pass unchanged. The ones worth re-running cover ISNULL with a null first argument, a null input returning DBNull, and the error message for an unsupported argument count.